Several test classes each keep their own private copies of the same helpers: reading a stick man's head and belly positions, and reading the gold paid by the gift popup off the printed screen. One test inlines the regex again. Keep this in one place so the copies cannot drift apart.

Today two test classes each define Head and Belly the same way: the position of bodyPart[0], and the position of bodyPart[1] shifted down 0.7. One class has a private Paid that pulls the number after "goldAddEffectGoldGift: +" out of the screen text. Another test spells out that same regex inline with a fully qualified Regex. If the popup label or the belly offset ever changes, every copy has to be found and edited by hand.

I'll put them in one static class in the shared test support file, alongside the existing fixture, and add the System.Text.RegularExpressions import there. Each test file then pulls it in with a using static line, so call sites stay as short as before. That beats a base class, since the tests don't share a hierarchy. The local definitions should go; left in place they would quietly shadow the shared ones. Behaviour must not change, so the existing tests passing unchanged is the check.